Undo ("Rückgängig/Storno") of a deleted element leaves the flowchart in a broken state. When the restored element sits beyond the chart's current last row or column, the chart stays shrunk and does not cover it. When the restored element is a type-4 loop element, its row in the program table does not get the "SCHLEIFE?" label back. Undoing a deletion should restore the chart and the table completely, so the plan stays usable for running and for further deletes.

In the undo path, once the deleted element is put back, the code may bump endezeile by one inside the branch that shifts rows. Then it calls rueckgaengigprgtab. Deleting had probably shrunk endezeile and endespalte, but nothing checks whether elementzeile(stornozielelement) or elementspalte(stornozielelement) now lies outside them. A restored element can end up past the drawn area, and later operations on it can go wrong. Right before rueckgaengigprgtab, I widen endezeile and endespalte to the element's own row and column when those are larger. This is a simple max, so it does nothing when the element already fits. I'd rather do this than recompute the bounds over all elements, which would be a bigger change.

rueckgaengigprgtab writes the type name into column 2 of the first matching row. It only knows types 1, 2, 3, 12 and 28, so type 4 leaves column 2 untouched. I add "SCHLEIFE?" for type 4 and update the comment that lists the handled codes. A test should delete a question element and undo it, then check the element types and the run steps. It should then delete a loop element and undo it, and expect a table row "10 SCHLEIFE? 2 9". Deleting that element again should work, and its elementstorno entry should be set.